Claiming an online-time reward from the opening-event gift panel sends a request on the wrong protocol code, so the server likely never treats it as an online reward claim. The claim request should go out on the code the server expects for this activity. The Wi-Fi reward message also needs its correct code instead of the placeholder.

Right now ProtType maps ONLINE_GET_REWARD_REQ to 13101. Its neighbours ONLINE_PANEL_INFO_QUERY_REQ and _RESP both sit on 20022, and the event test already expects a 20022 to name the next reward. The claim itself, though, goes out as 13101, which does not belong to that online-time family. The server's name for the claim body is ActivityOnlineTimeRewardReq, and its code is 20023, so that is the value the claim needs. AS_WifiReward is in the same state. It holds 15 with a "code unknown" note. Its real code is 13103, so I set that and remove the note. MSG_GOODSADDGOODS_REQ still says "code unknown", but I leave it alone because it is outside this task.

The event test should assert that clicking nGetRewardBt prints "recv 20023 ActivityOnlineTimeRewardReq" rather than 13101. It should also check that the panel still shows "Online 30 minutes" and that the button stays disabled afterwards. Any other code that compares against 13101 probably needs a look as well.